When two users record payments at the same time, they can end up with the same CODPAGANZAS number. The save then fails on the duplicate key, or two payment records collide. This happens because the next code is worked out outside the payment's own transaction. It affects the three payment-recording routines in this class. The next code should be reserved atomically inside the same transaction that inserts the payment, so concurrent saves always get distinct, consecutive codes, and the first payment still gets code 1 when the table is empty.

Right now each of the three payment routines sets myCommand.Connection and myCommand.Transaction. Then, before the try block, it calls sentfuncion.Maximo("CODPAGANZAS", "PAGANZAS") + 1 and forces the result to 1 if it comes out as 0. That helper probably runs its query on its own, outside myTrans, and takes no lock. Two sessions can read the same MAX, both add one, and both try to insert the same code. The check for 0 also looks odd: if Maximo returns 0 for an empty table, adding one already gives 1. I'd have to look at the helper to be sure what it returns on an empty table.

The fix is to read the next code through myCommand, inside myTrans. The query is SELECT ISNULL(MAX(CODPAGANZAS),0) + 1 FROM PAGANZAS WITH (UPDLOCK, HOLDLOCK). The UPDLOCK/HOLDLOCK hints keep the range locked until the transaction commits or rolls back, so a second writer waits instead of reading the same maximum. ISNULL covers the empty table, which lets me drop the special case for 0. I could turn the column into an identity or add a sequence, but that changes the schema, and other code probably assigns maximo explicitly. Locking the read keeps the current numbering scheme.

I'm putting the read inside try so that if it fails, the existing catch and rollback handle it. Because the read now reuses myCommand, every later use has to set CommandText again before it runs. I'll check that in each routine. maximo is converted with Convert.ToInt64, so I also need to confirm how maximo is declared. A test should run two payment saves at the same time and check that they get different, consecutive codes, and that an empty table starts at 1.